Some local variable names in the game scripts describe the wrong thing. For example, the variable holding the level-up fade-in spawn position is called a display center, though it is built from the fade-out X coordinate. Names should match what the values actually hold, so readers are not misled. Behaviour must not change.

In the player spawn code, when EventTypeVal equals LEVEL_UP_FADE_IN, I convert the viewport point built from Config.PLAYER_FADE_OUT_X and Config.DISPLAY_LIMIT_MAX_Y to world space. I then instantiate the player at that point's x, with y and z at zero. The local is named displayCenter, yet it holds the fade-out position, not the center of the display. I'll rename it to fadeOutPos. The other branch spawns at the origin and stays as it is.

This is a pure rename within one block, so nothing outside it depends on the name. Another file gets the same kind of cleanup: a viewport-based point misnamed TargetWorldPoint, a loop count called spinTime, and a bare tick divisor that becomes TimeSpan.TicksPerSecond. There is no new logic to test. A check only needs to confirm that the level-up fade-in spawn still puts the player at the same x as before.